The movie-mix window code carries a lot of clutter that makes it harder to read and maintain. Several names are misspelled or misleading: a local named after "exist" with a typo, a size accumulator whose name suggests it is a limit, a rendering-loop flag with an opaque name, an event-registration method with a typo, and the thumbnail loader misspelled. Unused locals are read and then ignored in many handlers, and there are redundant casts and statements. I want this cleaned up without changing behaviour, so the file reads clearly and readers are not misled by its names.

The file mixes two kinds of noise. One is naming. GetFrontFileAccessName and GetRearFileAccessName keep their result in a local spelled Exsist. The composition loop adds each clip's byte size into Filedatalimit, but that variable is a running total compared against 4294967296, not a limit. The render wait loop spins on a bool called sms, which says nothing about what it tracks. RegistereStartEndEvent and GetThumnail are misspelled. In the thumbnail sizing loop, a float named height actually holds the width/height ratio, and there is a comment apologising for the name. The other kind of noise is dead code: in the composition loop and in every branch of Start_File_SelectionChanged and End_File_SelectionChanged, the code reads `sel` and `State` from the list element and never uses them. GetFilePath calls on the element do their own lookup.

I'm choosing renames over adding comments that explain the bad names, because the existing comment about height shows where that leads. `exists` matches what the bool means. FileDataSize describes an accumulated size. `rendering` fits a loop that runs while the save is in progress and stops once FileSaveAsyncStatus leaves Started. RegisterStartEndEvent and GetThumbnail fix the spelling. For the ratio I use `rate`, because change_thumbnail_size_aspected receives it as a rate. With the new name the apologetic comment can go.

The rest is small tidying. The empty `;` in the single-clip branch goes, and the comment stays, so the empty else-if body still explains itself. The propertyKeys.Clear() right after the constructor does nothing, so it goes. GetVideoFrameSize returns the Size directly instead of through a temporary. The explicit IProgress<double> cast on progressHandler is unnecessary when calling AsTask. In the progress calculation and the aspect ratio, one double or float cast on the left operand already promotes the division, so the cast on the divisor can go. I need to check that progressHandler is already typed so the AsTask overload with progress still resolves. If it is a plain Progress<double>, the implicit conversion handles it.

Every reference must follow the renames. FileDataSize is used in the declaration, the accumulation, the pre-add check, the post-save clear condition, the reset after clearing, and the reset when the pass changes to the rear camera. If I miss one, the build fails, which is the desired outcome compared with silently mixing names. The call to RegisterStartEndEvent at the end of the setup method and all eight GetThumbnail call sites must change as well. I also update the comment in GetVideoFrameSize that names GetThumnail. Both methods are private, so nothing outside the class should depend on them, though I'd still search the project for any stray use, XAML included.

For edge cases, the behaviour has to be preserved exactly. The 4 GiB split still triggers when the running total passes 4294967296. The clip that overflows still isn't added and is re-read in the next file. The post-save clear still happens only when ErrorNo is ErrorNone and the total is over the threshold. The exists logic in both access-name methods keeps its state and VideoType branches unchanged. Dropping the unused `sel`/`State` reads only removes ElementAt calls whose values were discarded, and those calls have no side effects on the list.

Testing can't observe names, so it should pin down behaviour. GetFrontFileAccessName returns true with an "F_" path only for Booth and FrontOnly, and the rear version returns true with an "R_" path only for Booth and RearOnly. A sequence of clips whose sizes cross 4 GiB still splits into "-N" outputs with no clip lost or duplicated. The progress percentage and thumbnail aspect sizing give the same numbers as before for sample inputs.